Nothing covers the story's endings end to end. I want tests that play from the corridor through the confrontation to the final choice, then check each kind of ending: chapter endings leading on, title endings, the staff roll, and galleries remembered across runs.

The chapter helpers already get a run to the corridor through `ReachTheCorridor`. `TapUntil` advances dialogue until given text appears. Every ending test needs the same long path past that point. The path goes through evidence presentation, accusing 민준, the arrow, the `btnInter` drag, and then the "이제 어떻게 하실 건가요?" prompt. So I put that path in one shared extension that takes the choice label. Copying it into each test would make any script change a multi-place fix. I use `TapUntil` on known lines rather than fixed tap counts, so dialogue length changes don't break it. Only the click and drag steps keep explicit frame waits.

Driving the endings this way probably exposes real faults. The BGM fade-in clamps progress against `bgmVol` instead of 1, so the volume stops short of `bgmVol`. `LeEnvironment` writes null ending paths, null next steps and null atlas paths, and those probably fail when saved. The tests should pin several things:
- the ending labels,
- the intermission gating on purchase,
- the title return,
- the staff-roll cancel,
- CG and sound galleries persisting through user data.